Auto and skip modes don't always pause where the player has to act. A node that loads a level and also owns choice options can leave auto mode on, and a name request can fail to stop auto or skip when no choice options exist. Separately, starting a new looping sound while a music fade is running lets the fade later put its old clip back and leave the volume off. Both modes should reliably stop, and the new sound should stay at full volume.

When auto is on, the code calls switchAuto for loadLevelOnClick and then loops over choice_options, calling switchAuto again if the node matches or requestPlayerName is set. switchAuto toggles, so a level-load node that also owns a choice turns auto off and then back on. That is probably the case the new test hits with node 13. The requestPlayerName check also sits inside the loop, so it never runs when choice_options is empty. The skip path in the lower method has the same shape: a name request only stops skip if there is at least one choice option to loop over.

I'll move requestPlayerName out of the loop. For auto, it joins the loadLevelOnClick check. For skip, it gets its own check before the loop. I'll also make each loop condition include auto or skip, so the loop stops once the mode is off and can never toggle it a second time. I prefer this to adding a non-toggling setter, because it keeps switchAuto and switchSkip as the only way the modes change. Any UI side effects inside them still run exactly once.

For sound, the branch that swaps in a new looping clip does not touch a fade that is already running. I'll call sCoroutine, which probably stops the running fade (I still need to check what it stops), and then reset audio1.volume to soundVolume. I'll skip this when start is true, so the fade-in at level start is kept. Tests should check three things: auto ends off on a level-load node that has a choice, and after jumping mid-fade and waiting, the clip is still morning_theme and the volume is 1.